When a talk runs during a battle scene, the talk frame appears, but the scene has no dedicated camera for it. The talk needs its own camera: an instance of its prefab carrying a Camera component, active in the hierarchy while the talk runs, so the talk renders correctly over the battle.

The test runs a talk during a battle. It waits for TalkFrame from the BelratorGlobal singleton, checks that the text view begins "A cold wind blows", and checks that the wave index stays at 1 while the talk is up. Nothing checks that a camera draws the talk. BelratorGlobal probably does not yet create or keep a talk camera, so I need it to expose TalkCamera as a GameObject. That object should be spawned from its prefab rather than being the prefab asset itself, and it should be turned on when a talk starts. I still need to look at where TalkFrame is set up so I can tie the camera to the same lifetime.

The test should check three things right after the talk frame appears. The TalkCamera object is activeInHierarchy. A Camera component can be found on it. That component's gameObject is the same object as TalkCamera, which always holds once the component is found, since GetComponent looks only at TalkCamera itself and not at its children. If I only checked that a component exists, an inactive prefab reference would also pass, which is why the test also checks activeInHierarchy.